The Stream extension readers (ReadInt32LE, ReadUInt64BE, ReadFloatLE, ReadByte, the 24-bit readers and the rest) misbehave when the stream has too few bytes left. Instead of failing, they quietly return a number built partly or wholly from bytes left over from an earlier read. That hides truncated input and makes corrupt data look valid. A read past the end, or one that can't get all the bytes it needs, should throw EndOfStreamException rather than return a value. Streams that deliver data in small pieces should still decode correctly.

Every one of these readers follows the same pattern. It gets a byte array from EnsureScratch, calls data.Read(scratch, 0, n) with n set to the width of the type (1, 2, 3, 4 or 8), and then decodes the first n bytes through the matching array-based BinaryEx method. The int that Read returns is thrown away. Stream.Read is only promised to return at least one byte before the end of the stream, and zero at the end. So a short read leaves some of the first n scratch slots unchanged.

The scratch buffer is probably reused between calls, which is the point of EnsureScratch. That means the untouched slots still hold bytes from whatever was decoded before. At the end of a stream, ReadSByte decodes whatever byte an earlier read left in the first scratch slot, not a fresh one. With seven bytes left, ReadInt64LE fills seven slots and the eighth is stale. Neither call gives any sign that something went wrong. A second problem is less visible. On network, pipe or compressed streams, Read can return fewer bytes than asked even when more are on the way. The current code then decodes a value that is partly garbage, and the bytes it didn't wait for are left to be misread by the next call.

What I want is "read exactly n bytes or fail." I could check Read's return value and throw myself, but that only handles the end-of-stream case. Chunked streams would still break. I could also write a retry loop around Read in a helper, but Stream.ReadExactly(byte[], int, int) already does this: it keeps reading until the count is met and throws EndOfStreamException if the stream ends first. Using it keeps each method a one-line change. It also means callers get the standard exception type that BinaryReader users already expect. This overload only exists on newer runtimes, so I still need to check the project's target frameworks. If an older target is included, a small polyfill with the same behaviour would be needed there.

There are edge cases to think about. When ReadExactly fails partway, it has already used up the bytes it did get. After the seven-byte ReadInt64LE throws, the stream sits at its end instead of where it started. That matches how BinaryReader behaves and seems acceptable, but it is a change callers can notice. The extension ReadByte now throws at the end, unlike Stream's own instance ReadByte, which returns -1. Normal method lookup picks the instance method over the extension, so only code that calls BinaryExStream.ReadByte explicitly sees the new behaviour. ReadSByte, which used to return a stale value at the end, now throws as well.

The same change applies to all the fixed-width readers in this group, and I'll keep their order and attributes unchanged. Further down the file there are probably other Stream helpers that also call Read and ignore its result, such as methods that read into caller buffers or read strings. I need to look at those and decide whether they should follow the same exactly-n rule.

The test should confirm that reading a known sequence still decodes correctly and ends at Sequence.Length. It should then assert that one more ReadSByte throws EndOfStreamException, and that ReadInt64LE on a MemoryStream limited to seven bytes also throws instead of returning a value. A test with a stream that hands back one byte per Read call would be a useful extra, to show that values split across reads now decode correctly.